The window rendering test only covers the plain case. It never checks that a bound text field's value is HTML-escaped when it contains characters like "&" and "<", and it never looks at the client-side check script that a window builds from `oncheck` handlers on the window and its tabs. A regression in either area, such as broken markup from unescaped values or a tab's check result being dropped, would pass unnoticed. The test should pin both behaviours: escaped values in the rendered input, and a tab's `oncheck` folded correctly into the window's combined result.

The test writes a small windows XML file to the temp directory. It loads it through `tordalor_av_windows.get_instance(file)` and renders window `w_t` with `prepare("t1", ...)`, passing one parameter `nm` = "Jan". It then asserts that a set of HTML fragments appears in the output. The only bound value is plain text, so escaping is never exercised, and nothing in the window or its tabs has an `oncheck` handler, so the check script is never produced or examined.

I want to extend this same scenario rather than write a new test, because it already sets up the temporary XSD and restores the real windows path in the `finally`. On the escaping side, I'll add a second text field `q` with `dbColumn="q"` inside tab t1. I'll feed it the value "A & <B>" and expect it rendered as `value="A &amp; &lt;B&gt;"`. One value with an ampersand and both angle brackets covers the common entity cases at once.

For the check script, I'll put `oncheck="return true;"` on tab t1 and `oncheck="return false;"` on the window itself. The script is produced by `check_script` on the concrete `tordalor_av_window`, so I have to cast the indexer result, and I'll call it with the same visible tab list `new[] { "t1" }`. I'll keep the window in a local so it isn't fetched twice. Appending the script to the rendered HTML lets the existing fragment loop check it without a separate assertion.

The fragment I pin for the tab is the exact wrapping the script uses. It wraps the handler in `f1=function(){return true;};`, calls it into `r1`, and folds the result with `result=result&&(r1!=undefined?r1:true);`. It is preceded by `result=result&& f1();`. That undefined-defaults-to-true step matters: a handler with no return value must not fail the check. I'm asserting only the tab's portion, not the window-level `return false;` part or the ordering between them, so the test stays focused on the tab's contribution.